Several wrapper methods in this service client are harder to read than they need to be. Locals are declared at the top of a method and assigned later inside the try block. Each argument is copied into a temporary array just to cast it, and the parameter-wrapping check tests a condition that can never be false. Please tidy these methods so that the intent is obvious at a glance. Callers must see exactly the same behaviour, including what is returned, what reaches the out and ref arguments, and which exceptions are raised.

Right now AS_ApplyUpdates declares object result outside the try and assigns it inside, and EjecutarSQL does the same with temp, paramTemp and result. ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa each cast their incoming object to a named object[] local, and that local is used exactly once, as the argument to the matching com call. GenerarRMT goes further: it stores the call's return value in result only to return it on the next line. None of these temporaries carries any meaning, so they only add noise.

The parameter wrapper checks (Params is object[]) && !(Params is DBNull). A value that is an object[] can never also be a DBNull, so the second test is always true whenever the first one passes. It reads as if DBNull needs special handling at that point, which it does not. I'll reduce it to Params is object[]. A DBNull still falls into the else branch and gets wrapped exactly as before.

I'm inlining the casts straight into the com calls and moving each declaration to its first assignment inside the try, rather than introducing any new helper for the cast. The pattern is too small to be worth a shared function, and a helper would move the point where an InvalidCastException originates. Inline casts keep that point in the same place: inside the try, right where the argument is evaluated. A non-array input therefore still ends up in the general catch as before, which is what the comment on ProgramLogin promises. In ProgramLogin, g_data_in is still assigned before the cast, so a bad input leaves that field set the same way it does today. Out parameters still follow the existing flow: temp is filled by the call and then copied into p_data_out or pDataOUT. I still need to confirm that no catch block refers to the locals I'm moving into the try, because scoping them there would break compilation. The catches shown only use the exception.

This is a behaviour-preserving cleanup, so a test should pin down the observable results. It should check that a scalar parameter is wrapped into a one-element array, that an object[] passes through unchanged, and that DBNull is wrapped. It should also check that passing a non-array to EjecutarSQL, GenerarRMT or ProgramLogin still produces the same exception type as before. Finally, out values from the com layer should still reach the caller.